In the UI test helper that answers dialogs, an answer that opens another window (for example, pressing OK in the conversion options window, which starts a run that shows its own message boxes) blocks, so the windows after it are never answered. Chained dialogs must be answered in turn, so conversion tests can drive the whole run.

Right now the handler in Dialogs records the top window's title and text, then runs the next queued answer straight away inside the same tick, wrapped in a Try. If that answer clicks a button that shows a modal window, the call blocks inside my tick handler. The next window then never gets looked at, because the handler that would answer it is still busy. The conversion tests queue the options answer first and the answers for what follows after it, so they need this chaining to work.

I keep the dequeue in the tick, so the answer is tied to this window, and defer only the call with top.BeginInvoke. Once the tick returns, the timer can fire again for the window the answer opens. The Try/Catch moves inside the deferred call, so an answer that fails still logs "unanswered" and closes the window. A test should chain options, then OK, then a following dialog, and check that each one is seen and answered.